Clicking the title of the Create check column on the MOR schedule results board is supposed to untick every row on the first click, but nothing happens and the rows stay ticked. Users need this header toggle to clear or set all rows at once, not untick them one by one. The form's COM references should also all be released when the buttons are re-enabled.

The toggle serializes the grid's DataTable with dxs_DataOnly, parses it into an XDocument, and then looks for descendants carrying a Uid attribute equal to checkColumn. It sets the Value element beside each match. In this data-only serialization, though, a cell names its column through a ColumnUid child element, next to its Value, under the Cell. It does not use a Uid attribute. So the filter probably matches nothing, no Value is ever changed, and the column keeps its old state. The fix is to select the ColumnUid elements whose text equals checkColumn and keep setting Value on their parent Cell. The existing parent-then-SetElementValue logic stays as it is, and I keep the XML route rather than setting each cell through the COM grid. Other columns whose ColumnUid differs are left untouched.

In the block that re-enables btnaddRow, enableFilt and btnSearch, the array passed to Memory.ReleaseComObject leaves out form, so I add it. A test should open the board with two orders ticked "Y" in Create, raise et_ITEM_PRESSED on the Create column with row -1, and assert that both rows read "N".